Several gameplay behaviours are off and the game tests do not catch them. The aiming preview does not place all of its markers along the ball's path, so some sit on top of each other. A tap in the aiming area followed by a long drag that starts above it can still fire a shot. In Practice, the test ball's drawn path for an angle given in degrees does not match how far forward the ball it shoots actually travels. Player bonuses that fire on a series of goals do not fire as their series says: the one-shot multiplier, the multiplier decrease and the keeper freeze. Each of these should behave as described and be pinned by tests.

The preview in projectileTargeter fills ViewTrajecTory from every third sampled point. The guard is interval < ViewTrajecTory.Length - 1. It compares the raw interval against the marker count, not interval/3, so the later markers are never repositioned and stay where they are. The rotation direction is trajectoryPosition2 minus itself, which is always zero. The search loop also runs to a fixed 150 and reads index interval + 5, which only works if trajectoryPoints is long enough. I want the guard on interval/3, the loop bounded by the list's count minus five, and the direction taken against the point one step earlier in time. The test can then check that the preview's markers all stand at distinct positions, and the count it expects is 10.

In StartScript, Decreaseultiplier_Counter is set back to 0 on every goal that does not fire the decrease and to 1 when it does. It never reaches 11, so the multiplier decrease never happens. The fix is to let it count and reset to 0 only when it fires. The one-shot multiplier currently sets Multiplier_SingleShot_Bool directly when the player's card unlocks it. It should go through z_DoubleMultiplier_Counter so that it follows its own series instead of being on from the start. An edge case I want covered is the fourth goal, which both freezes and slows the keeper. The freeze must win, so the Animator speed stays 0. For the Practice ball, the path is probably worked out with the angle read in radians while ShootAngle is in degrees. A test can compare the rigidbody's z velocity with xt / 19 after firing it with Alpha1.

The tap-then-drag case needs a look at how the shoot input records its start point. A release should only count as a swipe if its press began in the aiming rect. A stale start from an earlier tap should not carry over.

Alongside these, other files change too. The offline match should build the opponent's prefab from GetRndOpponend rather than the local player's name. The random stadium bound should include the last stadium. The timer must not divide by a zero timeScale while the disconnect screen pauses the game. The new test drives one match through all three series. It hits Target0 four times and checks that the keeper is frozen. After eleven goals it checks that MultiplierDecreaseInt2 is 1, and after the twelfth it checks that the multiplier text reads "x6". The earlier tests gain the no-shot drag, the marker positions and the Practice velocity check.